When a plugin's registry subkey is listed but cannot be opened, the plugin loader's cleanup crashes because it disposes a config accessor that was never created. That makes service startup fail. The unopenable plugin should instead be logged as a load failure, while the service still starts and the other plugins still load.

In the cleanup loop, each failed PluginRecord has its configAccessor disposed unconditionally and is then removed from this.plugins. A record whose subkey could not be opened probably never gets an accessor, so disposal throws a null reference and startup fails. The narrowest fix is to check configAccessor for null before disposing and still remove the record. Leaving records without an accessor out of pluginsToRemove would not work, because that would keep a broken plugin in the list. I should still check where the record is created, to confirm the accessor really is left null on that path and that PluginLoaderFailed is logged there.

The test needs a subkey that shows up in the list but cannot be opened. Under Mono the registry is a folder tree under MONO_REGISTRY_PATH, and Mono opens subkeys only by their lower-case name. So I create a mixed-case Unopenable directory next to the Missing entry and delete it once the host is built. The test then expects two PluginLoaderFailed entries before SemsStartedSuccessfully, and the host should report Started.